The script and heater state code uses bare integers such as 0, 1, 2 and 3 for the auto mount model, autofocus, homing and heater modes, so readers must guess what each number means. The values should carry names, so that the state logic reads clearly and is harder to get wrong, with no change in behaviour.

Right now the auto mount model start routine sets Status.Scripts.AutoMountModel.State to 1, and ModelScriptStop calls Request.Mount.Stop and then sets it back to 0. Other code tests that same field against 0 to decide whether to show the mount as "Auto Model" in red. The heater code behaves the same way: the config parser writes 0, 1, 2 or 3 into Config.Heater.State, and the heater loop switches on those same literals. Nothing links the writer of a value to its reader. A mistyped number would still compile and only fail at runtime.

I'm replacing the literals with casts of named enum members and keeping the int fields. Turning the fields themselves into enums would spread to every caller and to any persisted config, so this is the smaller step. The named members have to keep the exact old numeric values. NotActive must stay 0 and CalpointsHasNotBeenOpened must stay 1, or the "!= NotActive" check and any stored state would change meaning. A test should confirm that start sets State to 1, that stop sets it to 0, and that each heater mode string still maps to the same integer as before.